When recipes are compared and one of the parameters has no data type, the difference calculation crashes with a null reference instead of producing a comparison. A parameter without a data type should still appear in the comparison, with its differences simply left empty. Comparing recipes that contain such parameters should not fail.

In the compare-recipe row DTO, the constructor copies parameter.DataType into DataType with no guarantee that it is set. Some of the other fields already use null-conditional access, for example DataType?.DisplayValue for ParameterType. IsPriceParameter and IsNumericParameter, however, read DataType.Name directly. CalculateDifferences depends on them, so a parameter without a data type throws. The existing comment next to the assignment describes exactly this.

The smallest fix is to make both properties null-conditional. A null DataType then gives a null Name, and that does not equal either enum's DisplayValue, so both properties return false. I could add a guard inside CalculateDifferences or default DataType in the constructor instead. Doing it in the two properties puts the fix where the dereference happens and keeps any caller of these properties safe. The differences then stay null for such parameters, which matches how a non-numeric, non-price type is probably already handled. I'll rewrite the comment to say this. I'll leave the fragile name-matching as it is.

A test should build a row from a parameter whose DataType is null, call CalculateDifferences without an exception, and check that the differences are null.